The event handlers across the MainWindow2 partial class files take their parameters as `a` and `b` instead of the usual `sender` and `e`. Examples are the split and menu button clicks, the helper-file, refresh, document-loaded and view-model property handlers, and window loading, closing and rendering. The single-letter names make bodies like `b.Cancel = true` or `b.PropertyName == ...` harder to read than they should be, and they go against standard .NET event-handler style. I want the parameters named conventionally everywhere in these files, with no change in behaviour.

Today every handler in this part of MainWindow2 has the signature (object a, SomeEventArgs b). The bodies then use `b` as the event args. OnViewModelPropertyChanged compares `b.PropertyName` against localized keys to decide whether to reload the crossing OSM data or reset the signal browser rows. OnWindowClosing sets `b.Cancel = true` at three exits: when an export is busy, when CanStartOperation returns true, and when the user declines ConfirmSaveBeforeAction. Reading `b.Cancel` tells you nothing, while `e.Cancel` reads at once as "cancel the close". That is the whole motivation. This is a readability and convention fix, not a bug.

The plan is a plain parameter rename, `a` to `sender` and `b` to `e`, plus updating each use inside the bodies. I rename rather than add discards or new helper methods because the names are the only problem. These handlers are wired to events in XAML or in code, and those bindings match on method name and delegate shape, not on parameter names. Nothing outside the methods should notice. I also keep the method names as they are, including the slightly odd OnRefreshRequested2, because renaming methods would mean touching the event wiring. That is a separate and riskier change.

The edge case to watch is a body that already has a local called `sender` or `e`, or a lambda parameter with one of those names, which would shadow or clash after the rename. In this file, the bodies of OnSplitButtonClick, OnHelperFileChanged, OnRefreshRequested2, OnDocumentLoaded, OnWindowLoaded and OnContentRendered never refer to `a` or `b`, so only their signatures change. In OnViewModelPropertyChanged and OnWindowClosing, every `b.` becomes `e.`, and I need to be sure I miss none. A leftover `b` would fail to compile, so the compiler covers that. OnWindowLoaded builds a NavigationPageClosure, and I still need to check that nothing in its remaining body introduces an `e` of its own.

For consistency the same rename has to go through the sibling partial files of MainWindow2. That includes the behaviour-comparison submenu handler, which casts the sender to MenuItem and checks OriginalSource, the settings, help and network-info command handlers, and the corridor click handlers. It also includes the colour and label menu handlers that compare `OriginalSource` with the sender. The nested helpers need it too: OpenPage, DispatchRefresh and InvokeHandler. In the OriginalSource checks, the comparison must keep pointing at the same objects. `e.OriginalSource == sender` is exactly the old `b.OriginalSource == a`, so the bubbling guard behaves as before.

Testing is mostly a build plus a smoke run. Still, a test should pin down that closing the window while an export is busy, or while the save prompt is declined, still cancels the close. It should also confirm that raising PropertyChanged with each of the two watched property names still triggers the same reactions. A further check is that opening a nested submenu does not rebuild the parent's items.